When a serialized track uses a Lua-registered event type, loading it builds a throwaway Lua event just to learn which C# event class to use. Lua's `New` therefore runs once more than the events that actually exist, and scripts can see that extra call and its side effects. `New` should run only for events that are really used.

Today `ConvertTrack` calls `AGELuaInteraction.CreateLuaEvent(ts.typeName)` only to read `GetType()` off the result and check it for null. It then calls it again for every serialized event. Each call constructs a `LuaDurationEvent` or `LuaTickEvent` with the type name, which probably reaches the Lua class's `New`. So every Lua track pays for one discarded instance. I could cache or reuse that first instance, but it would still have been created. Instead I'll have the lookup return only the event class, as `FindLuaEventType`. `ConvertTrack` can then create each event with `Activator.CreateInstance(type, ts.typeName)`, which relies on both Lua event classes keeping a constructor that takes the type name. A name Lua has not registered still yields null and falls through to the existing unknown-type path. The `luaType != null` checks replace the old ones unchanged.

The Lua test should count `New` calls exactly, not just check behaviour. I'll add a `news` counter to the stub `New` and assert 6. That is one call per event for each copy: the loaded one, AssetService's copy and the played copy. A stray probe instance would then break the assertion.